The repository classes use cryptic or misspelled local variable names such as `gm`, `cefv`, `ddf1`, `ggs` and `layerExtraFiels`, and some loop variables say plural when they hold one item. Readers cannot tell what each value holds without tracing the query. The names should describe their contents, and the behaviour must not change at all.

In the layer-loading method, once the layer `l` is found, the code loads its geometries into `gm`, with their `Type` included. It groups the extra-field values by geometry id, sending a null `GeometryId` to key 0, and puts them in `dextraFieldsValues`. The extra fields that have at least one value on the layer go into `cefv`, keyed by field id. All three are passed to the `XGeoJson` constructor. `gm` and `cefv` say nothing about their contents. I'll call them `geometries` and `dExtraFields`. The `d` prefix matches the existing `dextraFieldsValues` and marks both as dictionaries. I'm leaving the queries, the grouping and the constructor arguments and their order untouched.

The same cleanup covers the sibling repository code. In the search method, `layerExtraFiels` becomes `layerExtraFields`, `ggs` becomes `foundGeometries`, and the per-type matches get names like `numberMatch` and `dateMatch`. In the delete method, loop variables become singular: `geometriesExtraFieldsValue` and `projectsLayer`. These are local-only renames, so nothing outside the methods is affected. I still need to check that every use of each renamed variable is updated, including inside lambdas such as the `numberMatch.GeometryId` filter. The existing tests should still pass without changes. No new test is needed beyond confirming the build compiles.